When a cycle's first recorded compression run carries a timestamp of exactly 0, the cycle-time calculation treats the start as never recorded. A later run then overwrites it, which shortens the cycle time. The start should come from the earliest run actually recorded in the cycle, whatever its timestamp value.

Inside the per-cycle loop over run counts 1 to MAXCCRunCount, I fetch each run's last CC event with GetLastCCDataOnCycleAndRunCount. I record first_date_in_cycle only while it still equals 0, and update last_date_in_cycle on every event. The trouble is that 0 does double duty as "unset" and as a valid EventTimestamp. If the earliest recorded run has timestamp 0, the next recorded run passes the check again and replaces the start. The cycle then looks shorter than it is.

I'll keep a separate boolean for "a start has been recorded" and set it on every non-null event. I won't switch to a sentinel such as NaN or -1, because a sentinel still overlaps the value type and needs the same care. I also don't want to change how last_date_in_cycle or the other per-run sums behave.

A test should build a cycle whose first recorded run has timestamp 0 and a later run with a positive timestamp, then check that the start stays at 0. A second case should cover a missing first run, to confirm the start comes from the first run actually recorded.